The Countdown behaviour that shows the 3-2-1-Go images before a race is hard to read. Float fields are assigned through redundant casts. Each shrink of the transform's localScale, one axis at a time, goes through several throwaway temporaries that only copy a value into another variable. This clutter is repeated in several blocks and hides what the countdown actually does. It makes the timing and scaling logic tedious to review and easy to get wrong when edited. I want this code made plain and readable while keeping the countdown's timing, sounds, textures and shrink animation exactly as they are now.

Countdown keeps a float `elapsed` and compares it against a float `tim`. The constructor sets both to 2, so the first image fires on the first fixed step after `star` is set. Each stage resets `elapsed` to 0. All of these assignments are written as `((float)2)` or `((float)0)`. Between stage changes the object shrinks: for each of x, y and z it computes the reduced component and copies `localScale` into a local Vector3. It then copies the reduced value into a `newX`-style float, sets the component, copies the vector into a `resultX`-style local, and assigns that back. This pattern appears three times per block, in two blocks inside the countdown branch and once more in the later shrink branch.

The need is purely readability. The casts do nothing: an integer literal assigned to a float field converts implicitly and exactly for 0 and 2. The `newX` and `resultX` temporaries are pure copies with no other use. Because Vector3 is a value type, copying `localScale`, changing one component and writing it back is the only thing that matters. The extra hops add nothing.

I'll drop the casts in favour of plain `2` and `0`. In each axis update I'll set the component straight from the computed value and assign the modified copy back to `localScale`. I could also collapse the three per-axis read-modify-write sequences into one vector subtraction, or pull the shrink into a helper, since the same code appears three times. I'm deliberately not doing that. Each axis currently re-reads `this.transform.localScale` after the previous axis was written. Merging them into one assignment changes how often the transform is touched, and I'd rather not reason about whether that is observable. Keeping one read-modify-write per axis keeps behaviour identical while removing the noise. A shared helper would also be a larger structural change than the task calls for.

Edge cases are minimal. The literal values convert exactly to floats, so the comparisons `elapsed > tim` behave the same. The order of operations per axis stays the same: compute from the current scale minus `Time.deltaTime`, then copy, set and write back. The x2/y2/z2 block and the later block change identically. Nothing else references the removed locals, since they are method-local. The constructor comments about a `tim` of 2 giving one second per image remain accurate.

No other file needs to change. The field types and public members are untouched, so scene references and any scripts reading PlayerPrefs keys like "startcarcontrol" are unaffected.

For verification, a test should probably pin down the observable sequence. Starting with `star` set, the first fixed step should play `sound123` when the "sound" pref is 1, switch to the first texture and reset `elapsed`. Later stages should advance after `elapsed` passes `tim`. "Go" should play `soundgo` and set "startcarcontrol" to 1. During each frame between stages, every scale component should drop by exactly `Time.deltaTime`. Comparing localScale values step by step against the current behaviour is the clearest check that the shrink is unchanged.